The ClientVersionComponent source still carries leftover compiler directives that turn off nullable reference checking for the file and silence warning 1998 around BuildRenderTree. The component should build under the project's normal nullable and warning settings, so real problems are no longer hidden.

At present the file has a nullable-disable directive right after its using directives, so every reference in ClientVersionComponent is treated as oblivious. BuildRenderTree is also wrapped in a pragma that disables and then restores warning 1998. That warning concerns async methods that lack await, but BuildRenderTree is a plain synchronous override that opens a span, adds VersionService.AppVersion as content and closes the element. The pragma suppresses nothing here and only adds noise. I take out both directives and leave the render logic exactly as it is.

The one real risk is nullability. Once the file follows the project's setting, which is probably nullable-enabled, VersionService and AppVersion take their annotations from ClientVersionComponentVM and the service. I need to check the base class for an injected property that should be marked non-null or initialized, because that is where new warnings would appear. No behaviour changes, so a clean build with no new warnings is the main test. A render test could also confirm that the span still holds the app version.